Generated items that are not marked final can still be deleted, which undoes work the system produced. Deletion should be refused, with the usual warning and before any confirmation, for every row that did not come from normal user entry. The finance-voucher-only delete rule must keep working.

Right now the delete handler rejects a row only when lRow.Generated equals GeneratedType.GeneratedFinal. Any other generated state, such as a provisional one, goes on to the confirmation prompt and can be deleted. The simpler rule is to allow deletion only for normal rows, so I test Generated against MixedGenerated.Mode.Normal and reject anything else. That also covers generated states added later, which widening the equality check state by state would not. The comment above the check still speaks only of final items and probably needs updating to match.

The voucher check further down reads TypeId and throws DeleteNotallowedExeption unless the value is the finance voucher type. I move that comparison to MixedType.Mode.Normal. I still need to confirm that this value equals what VoucherType.FinanceVoucher stood for and that all other uses of the old enums are moved over. Tests should cover a normal row reaching the prompt, final and non-final generated rows getting the warning, and a non-finance voucher still being refused.